The hover time behind the graph's red marker, the legend highlighting and the reported MarkerTime depends on whether the chosen display time zone happens to be the machine's own zone. For that zone the time carries Kind Local; for any other non-UTC zone it is Unspecified. The conversion back to UTC takes one path for a time that is meant to mean the same thing in every zone. Picking the machine's own zone should give the same hover highlighting and the same UTC MarkerTime as picking that zone by name.

The axis pass sets touchTime by calling TimeZoneInfo.ConvertTimeFromUtc with the display timeZone. That call gives Kind Utc when the zone is UTC, Kind Local when the zone is the machine's own, and Unspecified otherwise. Three places take any non-Utc Kind and convert it back with ConvertTimeToUtc(touchTime, timeZone): the two legend loops that compare against prev.TimeStamp and curr.TimeStamp, and GraphControl's MarkerTime. The value is always a wall-clock time in the display zone. Its Kind only records which zone happened to be local. For Kind Local, ConvertTimeToUtc also checks the source zone against the machine's current local zone, so the result probably depends on that check lining up with timeZone at the time of the call.

I'd rather fix the value where it is made than make every reader deal with three Kinds. Right after ConvertTimeFromUtc, a Local result is respecified as Unspecified, with the same ticks. The wall-clock meaning stays; only the Kind tag changes. The three consumers then test for Kind == Unspecified and convert only in that case. A Utc value from a UTC display zone is still used unchanged. The comments near the legend loop and in GraphControl need rewording to match, and GraphControl's condition has to change with this file's, so MarkerTime always comes out in UTC. Whether anything else reads TouchTime and expects Kind Local still needs a look. After this change it never sees that Kind.

Conversion of ambiguous or invalid wall-clock times around DST changes is untouched. It goes through the same ConvertTimeToUtc call as before.

A test should set the display zone to TimeZoneInfo.Local and to some other non-UTC zone, hover at a known point, and check two things: TouchTime's Kind is Unspecified, and MarkerTime equals the expected UTC instant. A case with a UTC display zone should show the Utc value passed straight through.